On 64-bit processes the launcher's activation hosting builds its VT_BLOB PROPVARIANT in a fixed 16-byte buffer. On x64 the data pointer lives at offset 16, so it is written past the end of the allocation. The buffer has to fit the layout on both x86 and x64.

Right now the code allocates a fixed 16 bytes for `blob` and zeroes those 16 bytes. It then writes the PROPVARIANT by hand: vt = 65 (VT_BLOB) at offset 0 and cbSize at offset 8. The existing comment says pBlobData goes at offset 12 on x86 and at offset 16 on x64, because it is pointer-aligned. On x86 that ends exactly at 16 bytes. On x64 the pointer write covers bytes 16 through 23, which is outside the allocation and corrupts the heap. The fixed 16 was probably chosen with only x86 in mind.

I'll compute the size as 8 + 2 * IntPtr.Size. That gives 16 on x86 and 24 on x64, and I'll zero the whole buffer using the same value. The offset logic further down already branches on pointer size and can stay as it is. I prefer this to a hardcoded 24, because it keeps the x86 layout exact and ties the size to the same pointer-size rule as the offsets. A test should run the activation under both bitnesses and check that the pointer read back from offset 8 + IntPtr.Size lies inside the buffer.